When the auto-exec dialog is minimized and then restored while a scheduled run is waiting or running, the run gets cancelled. Restoring the window should leave an active run alone. The timer should stay enabled and the dialog should stay in its waiting or running mode. Users who minimize the dialog during a long run lose that run today.

In the dialog's restore handling, the code reads the saved settings, including autoStart. Whenever `status > 0` it goes on to start the run again, and it does not check the current mode. If a run is already waiting or running, that start acts like pressing the start button a second time, which cancels the run. I want to skip that branch when `mode` is `MODE_WAITING` or `MODE_RUNNING`. That keeps the existing behaviour for a real restore from idle and only stops the harmful restart. Guarding on mode fits better than changing the status bookkeeping, because mode is exactly what says a run is in flight. Separately, the cancel button's label should use the cancel caption rather than the "canceled" status string.

The test goes into the existing auto-exec test, after two files have landed in "success" and the timer is confirmed enabled. It finds the open AutoExecDialog, sets it to Minimized and then back to Normal, and after each change invokes Form.OnSizeChanged through reflection. This is needed because Mono raises size events for a state change late or not at all. The test then asserts that the timer is still enabled and that `getMode()` is waiting or running.